The stop-over order list has a misleading pager. Stop-over orders are picked out after the server has already paged the results. A page can therefore show fewer rows than the page size, or none at all, while the pager still counts every order the query matched. For example, 40 matches with 10 stop-overs still show as 4 pages. When a load fails the list gets no data at all, where it should show an empty table next to the error messages. The expanded detail cell also falls short of the table's full width. The list should page only stop-over orders and count only them.

Right now ServerReload calls _dortevexOrderManager.GetAllAsync with isNoCritic, the deleted flag, the page and the page size. It then keeps only rows whose order_type is "StopOver" from whatever page the server sent back. _totalItems takes response.Count, which is the server's count of every match. The pager and the rows therefore disagree: pages come up short or empty while the page count stays high. The cause is that the filter runs after paging. The server query apparently has no way to select by order type.

I see two ways to fix it: add an order-type filter on the server, or fetch everything and page on the client. The manager already takes a NoPaging argument, and the sibling unassigned-orders page is getting the same treatment. So I pass NoPaging: true, filter to StopOver, and materialise the result with ToList so it isn't enumerated twice. _totalItems becomes the count of that filtered list, and I cut the page with Skip(state.Page * state.PageSize).Take(state.PageSize). state.Page is zero-based, so this lines up. This pulls every match per load, which is acceptable for this list. pageNumber and pageSize are still passed but probably have no effect when NoPaging is set; that needs a look in the manager.

On failure I return a TableData with an empty Items array instead of null, so the table renders empty and the snackbars carry the error. The sibling pages do the same. The detail-row colspan goes from 12 to 13 because the detail cell should span all columns, and the table probably has 13 now. I want to confirm that against the markup. A test should seed stop-over orders among other types in the sort queue and check that the stop-over shows on the first row with a pager reading "1-1 of 1". A second test should check that a refused request shows its message and an empty table.